The single-mode selection page shows survival progress as "best wave / maximum wave". The maximum is still read from the old survival wave data manager, while survival mode configuration now comes from the newer config data collection. The denominator should come from that configuration, so the page agrees with what survival mode actually uses.

Today the page's setup builds WaveStatus by joining UserProfile.inst.SurvivalMaxWave, a slash, and DataMgrSingleton<SurvivalWaveDataMgr>.Inst.MaxWave. Related code is moving off old singletons and onto Dravinix helpers: achievement reset on account switch, and converting plane codes to ids before focusing a plane. The survival config probably now lives in Dravinix.CfgDataCollection, so the old manager's MaxWave may drift from the real value or stop being kept up to date. I will switch only the denominator, to Dravinix.CfgDataCollection.GetSurvivalModeCfgData(true).MaxWave. The numerator and the format stay as they are.

I am not sure what the true argument to GetSurvivalModeCfgData means. It still needs a look to confirm that it returns the intended survival config, and whether it can return null before config loads. Career star status and the lock flags are untouched. A test should check that WaveStatus equals the saved best wave, a slash, and the configured MaxWave.